The shared helpers in Common do not work for the device screens now being added alongside the desktop code. Those screens speak of withdrawals, deposits, expense or income budgets and monthly periods, but Common has no such names, and they must map to the desktop values so stored IDs agree. Saving a file only works when the path uses backslashes. Reading a CSV file depends on the Windows ODBC text driver and fails wherever that driver is missing. The helpers should accept either slash and read CSV files without that driver.

Today Common serves only the desktop forms. The file-save helper cuts the folder from the name at the last backslash, so a name separated by '/' makes Substring throw and the method returns false. ReadCSVFile also splits at the last backslash, builds a "Microsoft Text Driver" ODBC connection string on the folder, and fills the DataSet with a select from the file name. That only works where the driver is installed. The new device screens, such as the category and transaction detail forms that talk to SqlServerCe, probably need the same helpers and cannot rely on it.

For the separators I switch both places to LastIndexOfAny over '\\' and '/'. For a save with no separator at all, the -1 still makes Substring throw and the method still returns false, which the comment keeps saying. In ReadCSVFile the -1 plus one gives 0, so a bare file name simply becomes the table name.

For reading I use TextFieldParser with a comma delimiter instead of another database driver. The first row gives the column names and each later row is added as text. Using this parser needs a reference to Microsoft.VisualBasic, so the project references still need a look. Quoted fields should come through, since the parser treats quotes as field enclosures by default. Several behaviours do shift. Every column is now a string, where the text driver guessed types, so callers that cast values to numbers or dates need checking. The table is now named after the file, where Fill without a table name used the default name; callers that look the table up by name rather than by index need a look too. An empty file, duplicate header names, a row with more fields than the header, or an existing table of the same name in ds will all throw. The existing catch handles these the same way it handled ODBC failures.

For the device screens I add three small enums whose members take their values straight from TransactionType, BudgetType and BudgetPeriod. Withdrawal is Debit, Deposit is Credit, Expense and Income keep their names, and Monthly is One_month. This way the device code reads naturally while any ID it stores or compares is the desktop enum's own value. Renaming the desktop members would have rippled through every existing form.

A test should check the following. Saving to a path written with forward slashes creates the folder and the file. A name with no separator returns false. ReadCSVFile on a file with a header row and a quoted field containing a comma produces the right column names and a DataTable named after the file. Each device enum member equals its desktop counterpart.